On a Mac, running out of browser with elevated permissions fails where the popout window titles get set: those windows are never created on that platform, so the code touches windows that do not exist. The app should run on Mac without this failure, and behave as before elsewhere.

Today the title block guards only on IsRunningOutOfBrowser and HasElevatedPermissions before assigning Title on m_wndEffects, m_wndAudio, m_wndLibrary and the others. The constructor, which creates these windows, also excludes PlatformID.MacOSX. So on a Mac, out of browser and elevated, the windows are probably still null and the first Title assignment throws. The two guards have drifted apart.

I could null-check each window. That would hide the mismatch, and it would repeat the check for every window. A shared helper predicate is tidier, but the smallest fix is to make this condition match the constructor's exactly, with the Mac platform test first. I will note in the comment that it mirrors the constructor, so the two guards stay in step. Any other place that uses these windows, such as the Show…PopoutWindow methods, probably needs the same guard and is worth checking. A test should cover a Mac run out of browser and elevated, where setting the titles must not fail. It should also cover a non-Mac run out of browser and elevated, where each window still gets its expected title, such as "EFFECTS CHAIN".